The report screen's buttons (Geral, Produção, Materiais, Temperatura, Ocorrências and one per equipment) load their icons from a path built with hard-coded Windows backslashes under LocalAppData. When the forms run under a runtime whose directory separator is not a backslash, as they do when exercised by the test suite, no icon is found. Image.FromFile then throws, and the whole load falls through to the reconnect panel. The icons should resolve to the same Landevo/rel folder on any platform, using that platform's separator.

Each report button gets its image from Image.FromFile. The path is made by concatenating Environment.GetEnvironmentVariable("LocalAppData") with a literal such as @"\Landevo\rel\Desempenho.png". The equipment button adds equipamento.Tipo + ".png" after @"\Landevo\rel\". The comment above the first call already warns that Image.FromFile throws when the PNG is missing and that, during loading, this sends the whole load to the reconnect panel. So a wrong path does not cost just one icon. It costs the entire screen.

On Windows the backslashes are the native separator and everything works. The test support in this project creates Firebird databases under /etc and calls python3, so the forms are being built on a Unix-like runtime. There a backslash is an ordinary filename character. The concatenated string names a single odd file in the parent folder of LocalAppData, not a file in a Landevo/rel subfolder, so FromFile fails even when the PNGs are installed exactly where they should be.

I'll build every one of these paths with Path.Combine. The base is LocalAppData, followed by "Landevo", "rel" and the file name as separate segments. That way the runtime supplies its own separator and Windows behaviour stays as it is. I considered swapping the literal backslashes for Path.DirectorySeparatorChar or for forward slashes, which Windows also accepts. Both keep path assembly spread across string literals and are easy to get wrong the next time a button is added, whereas Path.Combine is the idiom .NET code reaches for here. I also considered collecting the base folder into one helper. That would be tidier, but it goes beyond fixing the separators, so I'm leaving it and touching only the six FromFile calls. The rest of each button's setup stays as it is: font, colour, height, ImageAlign, padding and TabStop.

There are a few edge cases. If LocalAppData is not set at all, Path.Combine throws ArgumentNullException before FromFile runs. The old concatenation produced a path starting at the separator that also failed. Either way the load probably ends at the reconnect panel as before, but the exception type differs, so any catch that filters on type needs a look. For the equipment button, the file name comes from equipamento.Tipo. If Tipo were ever rooted or contained separators, Path.Combine would handle it differently from plain concatenation. The types seen in test data, such as "Energia" and "Combustivel", are plain words, so this is probably a non-issue. Case sensitivity also matters on a Unix file system: "Desempenho.png" and "Desempenho.PNG" are different files, so the installed icon names must match exactly.

Other places in the project that build paths under LocalAppData with backslashes, for example reading configuration or writing exported reports, probably fail the same way under the test runtime. They still need a look, though this fix only covers the button icons.

A test should place the expected PNGs in LocalAppData/Landevo/rel on the test machine, including one named after an equipment Tipo used in the test accounts. It should then build the form on its own UI thread and assert that loading reaches the report buttons rather than the reconnect panel, with each button's Image non-null. A second case should leave out one icon and confirm that the known failure path, the reconnect panel, is still what the user sees.